Spend Money saves a cash payment even when a saved payment already exists from the same bank account, to the same card, on the same date, for the same total. Users should get a warning that saving would create a duplicate transaction. Saving should still be possible when they choose to ignore warnings.

The business event query repository can already load events with their lines by record id through GetBusinessEventByEventIds, and it returns a projection of BF creation rules. It has no way to find the events of one type dated on one day. The payment validator needs exactly that set: the saved cash payments on the payment's date, with their lines, so it can compare account, card and summed line amount. I am adding a lookup that filters BusinessEventEntity on Type and DateOccurred, takes the RecordIds, and passes them to GetBusinessEventByEventIds. That way the loading of lines and the dictionary shape stay the same as the existing method.

The date comparison is an exact equality. It probably relies on DateOccurred being stored without a time part, so that needs a check. The validator must skip the event's own record when it is being edited.

A test should save one payment. Saving an identical second payment should then produce the warning and no save, and the same payment should save when warnings are ignored.